The mission bundle version "1.2" is written as a literal in several places. The missions data model stamps it when built and when refreshed from XML, and the missions manager compares a loaded save against it to decide whether to reload missions from the bundled XML. Bumping the version means finding and editing every copy. If one is missed, saves are either reloaded on every launch or never refreshed. The version should be defined once, and every use should follow from that one value. While in the file, the cryptic counter and parameter names should become readable.

Right now `MissionsData` sets `bundleVersion = "1.2"` in two places. One is the constructor, after `MissionContainer.LoadMissionsFromXml()`. The other is `UpdateDataFromXML()`. Separately, `MissionsManager` checks `"1.2" != missionsModel.bundleVersion` and, on a mismatch, calls `UpdateDataFromXML()` to reload the mission definitions while keeping active and finished missions from the save. The three literals must agree by hand. If the manager's copy is bumped and the model's is not, the refreshed model is stamped with the old value, and the mismatch recurs on every load. If only the model's copies are bumped, saves made under the new stamp compare unequal to the manager's stale literal and are reloaded every time.

I'll point all three uses at a single `Constants.BUNDLE_VERSION` in the `DinoRunner` namespace, which means adding `using DinoRunner;` to this file. The manager's comparison changes in the same step, so the stamp and the check can't drift apart again. I prefer this to a static field on `MissionsData` because the manager is the one making the decision, and a shared constants home probably fits how the project already groups such values. The value stays a string so the existing `!=` comparison and the serialized `bundleVersion` field keep their type. I need to confirm that the constant's value is still "1.2" for now. Otherwise every existing save will look out of date on the next launch and take the reload path.

While touching the file I'm renaming for clarity only. `ii` becomes `activeCount` in both `InitActiveMissions` and `UpdateActiveMissions`. The reverse loop index in `UpdateActiveMissions` becomes `i` instead of `item`, since `item` is also the name of the mission variable in the next loop. The `MissionSerializer` constructor parameter becomes `missionData` instead of `hero`, with its doc comment fixed to match, and it assigns `this.missionData = missionData`. None of this changes behaviour. The top-up loops still start from the counted number and run while below `maxActiveMissions`. I've also noticed that `UpdateActiveMissions` reassigns `activeMissions` to a new empty list right before its removal loop, so that loop never visits anything. I'm leaving it out of this rename-only pass, but it deserves its own look.

For edge cases, saves with a null or missing `bundleVersion` still compare unequal and get refreshed, exactly as before. Once `UpdateDataFromXML()` runs, the model carries the current constant, so the next comparison passes. Anywhere else in the project that hardcodes "1.2" for this purpose still needs a search. Otherwise the single source of truth is incomplete.

Tests should check three things. A freshly constructed `MissionsData` carries `bundleVersion` equal to the constant. Calling `UpdateDataFromXML()` on data holding an older version leaves it equal to the constant. Save data stamped with a different version goes through the manager's reload path, while data stamped with the constant does not. A round trip through `MissionSerializer` should also keep `bundleVersion` intact, and the active-mission counts should behave as they did before the renames.